The fake HTTP server in the WorldTests tests does a single stream read before it replies. If the client's request comes in over more than one TCP segment, the server answers too early and the test turns flaky. The server should wait for the full request headers before responding.

Right now the listener accepts a client, calls stream.Read once into a 4096-byte buffer, throws the data away, and writes either a 503 (when n == 0) or a 200 with "ok". One Read call only returns whatever bytes have already arrived. It does not promise the whole request. So the reply can be written while the client is still sending headers, and with Connection: close the socket then gets disposed early. Depending on timing, that may surface as a reset on the client side.

I'll keep reading into a StringBuilder until it contains the blank line "\r\n\r\n" that ends the headers, or until Read returns 0 because the peer closed. Checking for end of stream stops the loop from spinning forever on a closed connection. The test requests probably carry no body, so I won't parse Content-Length. ASCII decoding is fine for HTTP headers. StringBuilder and Encoding need System.Text, which the file probably already imports because it uses Encoding. The tests built on this server should keep passing every time, however the client splits its writes.